The team dialog repeats the minimum password length (10) and the ".gshteam" extension as literals, which can drift from the team-file code that enforces them. The dialog's check, its error message and its save extension should follow that code's values, not private copies.

Right now TeamDialog compares Password1.Password.Length against a bare 10, passes the same 10 into the "team_password_short" message, and gives SaveFileDialog a DefaultExt of ".gshteam". Those values really belong to the team file format. If the format's minimum changes, the dialog would accept or reject the wrong passwords and tell the user the wrong number. I'll read both values from TeamFile, MinPasswordLength and Extension, so the check and the message share one source. This matches what the UsageDialog is getting, where ConnectionSlots.FreeLimit and Trial.Days replace 5 and 30.

TeamFile's two values need a look to confirm they match the old literals, and the extension must keep its leading dot. I leave FileName "Team.gshteam" and the Filter string as they are for now. A test should pin that a password one character under the minimum is rejected with the message naming the minimum, and that a password of exactly the minimum passes.